On the panel with the three title links, the "更多>>" ("more") link is still a label named label4, with a click handler called label4_MouseClick. The other labels on the panel have names that say what they are (lblTitle1 to lblTitle3), so this one stands out. Anyone reading the code or the designer has to work out what label4 does. Please give the control and its click handler names that describe their purpose, in line with the other labels. The form must look and behave exactly as it does now, and the link must open the same page.

The panel panelWeb holds three title labels, lblTitle1 to lblTitle3, and a fourth label with the text "更多>>". That fourth label still has the designer's default name, label4. It is transparent, uses the hand cursor, and shares the lblTitle_MouseEnter and lblTitle_MouseLeave hover handlers with the title labels. Its MouseClick goes to label4_MouseClick in the form's code file, which starts a process for the "more" index page. Nothing about it is broken. The problem is that the name tells a reader nothing, while every neighbour follows the lbl-plus-purpose pattern.

I'll call it lblMore, which matches the lblTitleN style and says what the label is for. Its click handler becomes lblMore_MouseClick, in the name pattern the designer would have generated if the control had been named properly from the start. I'm keeping the shared hover handlers as they are. They are meant to be shared, and renaming them would go beyond this cleanup.

The rename has to reach every place the identifier appears in the designer file: the construction in InitializeComponent, the Controls.Add call on panelWeb, the property block and its comment header, the Name string, the MouseClick wiring, and the field declaration near the bottom. The Name property string must change to "lblMore" too. Otherwise the runtime name and the field name would differ, which is confusing and would break any lookup by name. In the code-behind, the handler method signature changes to lblMore_MouseClick and keeps its body, so it still opens the same index URL. If the method were renamed in only one of the two files, the build would fail because the wiring would point to a method that doesn't exist, so both files move together.

I'm deliberately leaving every visual property untouched: AutoSize, BackColor, Cursor, the 微软雅黑 12pt font, ForeColor, the Location at 379, 261, the Size of 66 by 21, TabIndex 3 and the Text. The form should render the same, pixel for pixel. The order of the Controls.Add calls also stays the same, so z-order and layout are unaffected.

I still need to search the project for any other use of label4 or label4_MouseClick outside these two files, such as a resource entry, another handler that touches label4 directly, or reflection by control name. A .resx file with per-control entries would also need the new name. I'd expect little there, because the properties here are set in code, but it's worth checking.

There isn't much for an automated test to check. The useful checks are that the project compiles, that the form opens with the "更多>>" link in the same place with the same hover colour change, and that clicking it still opens the index page. If there is any UI test that finds controls by name, it should look up "lblMore" and confirm the control exists under panelWeb.